In the settings dialog, "Reset to defaults" stops partway when no streaming decoder or encoder has been detected and both lists are empty. The default hotkeys, among other settings, are never restored. Reset should run to completion whether or not any decoder or encoder is listed.

The reset routine sets `SelectedIndex = 0` on `comboBoxStreamingDecoder` and `comboBoxStreamingEncoder` without checking the lists. If no decoder or encoder was found, the combo box has no items, and setting index 0 throws, probably an out-of-range exception. That aborts the method right after the webcam export checkboxes. Everything after that point is never reached, including GOP cache, frame compensation and, judging by the reported symptom, the hotkeys. I will guard each assignment on `Items.Count` being above zero. An empty list then keeps no selection, which is the only sensible state. Catching the exception would hide real faults. Populating placeholder entries would show fake codecs.

The test should open the dialog, clear both combo boxes, and change a hotkey text box to a non-default value. It then clicks `buttonResetDefaults` and asserts the hotkey text changed, which proves the reset ran to its end. Other places that index these combo boxes still need a look.